The hover handler for the OB notes grid is named ugOBNote_MouseEnterElement, which does not match the grid it belongs to, ugOBNotes, or the naming of its sibling ugOBNotes_MouseDown. The handler and its event wiring should be renamed to follow the control's name, so the form's handlers are consistent and easy to find.

Right now the designer file hooks ugOBNotes.MouseEnterElement to a method called ugOBNote_MouseEnterElement, singular. Its body just calls HoverNote(ugOBNotes, e). The MouseDown handler on the same grid is already ugOBNotes_MouseDown, so this one is the odd one out. It looks like the event was wired when the control had a different name, and the method was never renamed along with it. Behavior is fine. It is just confusing to read and to search for.

I am renaming the method in the form's code file to ugOBNotes_MouseEnterElement and updating the designer wiring to match. Both have to change together, or the build breaks. The other option, leaving the designer alone and adding a forwarding method, only adds clutter. I should check that nothing else refers to the old name. A quick test is to hover over a note and confirm HoverNote still fires.